The MOBA victory test reaches the victory screen by calling the HUD's result-screen method directly. That skips the path a real match takes: a fight ends with the enemy dead, then the victory banner plays, and only then does the screen open. The test should drive that real path, so a break anywhere along it makes the test fail.

Right now TheMobaHudLeavesForTheVictoryWithTheMatchsReward applies the MOBA reward to the profile and then calls HudComponent.ShowResultScreen(MissionResult.Status.Success, false). It asserts that the top of the menu stack becomes a MobaVictory and that BasicRewards shows up. Because it calls the result screen by hand, nothing between a fight's end and the HUD is exercised. If the win never reached the HUD, the test would still pass. I want the win to come from gameplay.

FightLevel.Create(world) gives me a hero and a goblin. I keep the profile reward step, then kill the goblin with FightLevel.Kill. The SWF banner has to play before the screen opens, so I advance the level's SWFComponent by two seconds. I am assuming that covers the banner's length; that still needs a look at the banner timing. The MobaVictory and BasicRewards assertions stay the same, and the comment should describe the fight's end rather than calling the HUD.